Damage numbers stay on screen slightly too long. The fade-out finishes 0.2 seconds after the upward move has already stopped, so the text sits there half-visible. The fade should end together with the move, so the numbers clear quickly and don't pile up during fast combat.

In MoveAndFade, fadeDuration is 0.5f and moveDuration is 0.3f. The text reaches its end position at 0.3 seconds but keeps fading for another 0.2. That lingering is the problem. I'll set fadeDuration to 0.3f so both finish together. The other option, lengthening the move, would make the numbers drift further and stay longer, which is the opposite of what's wanted. I'll keep the two values separate rather than merge them into one, so they can still be tuned independently later.

The lerp loop uses Mathf.Clamp01(elapsedTime / duration), so the last frame still lands on the target color even with a short duration. The example in the comment there uses 0.5, so I'll change it to match 0.3. Anything that destroys or pools the text object should still be checked, because it probably assumes the old fade length. A test should confirm that alpha reaches the target at about 0.3 seconds, the same moment the move ends.